When a firmware upgrade on a PLCMUSBDevice fails because the image's MD5 check fails, the DFU suffix/CRC check fails, or the device never re-enumerates after detach, listeners get only the failure state. They never get a final state that closes out the upgrade. Callers tracking a PLCMUSBDevice's upgrade are left waiting or must guess that it has ended. The failure should be followed by the terminal state that device class uses to end an upgrade: UpgradeError after a failed MD5 or CRC check, DeviceNotBack after a detach timeout. Devices managed by USBDeviceManager already end their upgrade themselves and must not get a duplicate state.

Today the failure paths in the upgrader call EndUpgrade with a failure state and then return. In the MD5 branch that state is MD5ValidateFailed, and the method returns null. In the DFU suffix branch, where DfuUtil.CheckDfuSuffix rejects the image, it is CrcValidateFailed, and the method returns false. In OnWaitTimeout it is whatever timeoutState the timer carried. Nothing after EndUpgrade reports a state that tells a PLCMUSBDevice owner the upgrade is over. For USBDeviceManager devices that is fine, since those devices end the upgrade themselves. For the owner-based path the sequence is left open.

I'll add one small private helper that reports a given end state through ReportState, with zero progress values, only when `owner` is non-null. That check is how this class tells the PLCMUSBDevice path apart from the manager path, so keeping the check in one place keeps every call site simple. In the MD5 branch I call it only when `upgradeFollows` is true, because an MD5 check that is not followed by an upgrade is just a validation with nothing to end. The DFU suffix check always runs as part of an upgrade, so there I call it unconditionally with UpgradeError. In OnWaitTimeout only DetachTimeout maps to DeviceNotBack. Other timeout states stay as they are, since I have no defined end state for them. I am not changing EndUpgrade itself, because it is probably shared with success paths and with manager-owned devices.

A test should check three things for an owner-backed upgrader. A bad MD5 with upgradeFollows set reports MD5ValidateFailed and then UpgradeError. A bad DFU suffix reports CrcValidateFailed and then UpgradeError. A detach timeout reports DetachTimeout and then DeviceNotBack. With no owner, or with upgradeFollows false, no extra state should appear.